The database validation form needs bringing in line with the project's shared helpers and naming. It turns the hourglass cursor on and off in its own way, and it uses the generic Visual Basic Format call for the Min, Max, Avg, Std Dev and SD v Avg figures in the category CSV. It should use the same cursor helpers and double formatting as the rest of the codebase, so the two-decimal output stays consistent. The Actuator and ValveAssembly members of GenerateSoccLItmPartType should follow the abbreviated naming, and their numeric values must not change.

The validation routine builds a CSV-style summary per category in a StringBuilder. For each category it writes Min, Max, Avg and Std Dev rows with a figure for each of the 19 tasks, and then an SD v Avg row. That last row leaves the cell empty when arrTaskAvg is 0 and otherwise writes the ratio. Every task figure goes through the generic Format(value, "0.00"). The method calls Me.HourglassOn() at the start and Me.HourglassOff() under the DoFinalCleanup label, so the cursor is restored on both the normal path and the error path.

The generic Format probably applies whatever rules the runtime uses by default, and the project has its own formatting for doubles. I want every figure in this report to go through that shared routine, with the fully qualified Aldenor.Types.SwDouble.Format. Spelling out the namespace avoids any clash with the Visual Basic Format that is in scope. The "0.00" pattern and the zero-average guard stay exactly as they are. Only the formatting call changes, so values that were printed before are still printed, and the empty cell for a zero average still appears. I replace all five call sites, because a mix would give rows formatted by different rules in the same table. For the hourglass I switch to HourglassOn(Me) and HourglassOff(Me). They are probably the shared helpers that take the form as an argument, so I don't rely on the call being resolved as a member of this form. Which of the two forms is actually in scope still needs a look. The cleanup label keeps its position, so the cursor is still reset on every exit.

For the enum I rename Actuator to VlvActuator and ValveAssembly to VlvAssy. ValveBody stays, and the explicit values 1, 2 and 3 stay too, so any stored or compared integers are unaffected. A type elsewhere in the project may also be called Actuator or ValveAssembly, which would make the plain member names awkward, but that still needs checking. Every reference to GenerateSoccLItmPartType.Actuator or .ValveAssembly elsewhere in the project has to be updated, or the build breaks. Nearby, a For Each in the worksheet-import part of the same partial class gets an explicit As String on its loop variable, which keeps the class consistent if type inference is turned off.

A test should give the formatting path known minimum, maximum, average and standard-deviation values and check that each comes out with two decimals in the expected row. It should check that a zero average still gives an empty SD v Avg cell. It should also check that the enum members convert to 1, 2 and 3.